Several tests that need a user with every right but one, logged in with security on, each paste their own long recursive SQL to seed the security rows and repeat the same login steps. The copies drift, for example in row counts and how one right is denied. I want this setup written once and reused, so that these tests read simply and cannot quietly diverge.

Today MessageComposeWithoutSendRightOffersNoSendLink builds its own seed. A recursive CTE counts modules 0 to 46 and makes a string of 55 "1|" flags. Module 0 gets SUPERVISOR's first field in front, so the user logs in with SUPERVISOR's password. Module 37 is hand-written as '1|0|1|'. The test then opens a client and clicks cmdOK on Default.aspx inside WithSecurityOn. The StartupTests, TimeEntryTests and HostTests cases repeat this with small differences: one counts to 55 instead of 46, and two splice a '0' at fixed character offsets. I am moving the SQL into a shared SecurityRows(id, moduleId, flag) on Session, where flag counts from 0 and is turned into the character offset 2*flag. The login goes into LoginWithSecurityOn, which returns the browser.

For this test the call becomes SecurityRows("MSGNS", 37, 1). One thing changes: module 37 now holds the full 55-flag string with flag 1 set to 0, not the three-field '1|0|1|'. The message compose page should still read flag 1 as denied, but that is the point to check. The test should still assert that the lnkSend anchor is rendered with the text Send and has no href, so the send right being off still takes the link away.